The continuation that runs after the installer download finishes names its task parameter `SetUI`. That name suggests a UI action rather than the completed download task, which makes the fault check and logging harder to read. Rename the parameter so it clearly refers to the download, with no change in behavior.

The download starts a task that runs UpdateInstallerFileDownload into a temp path built from the file name of _downloadURL. A ContinueWith callback then hides the loading spinner, shows the OK button, logs the inner exception if the task faulted, and hooks ProcessExit when the task did not fault and the installer file exists. The lambda's parameter is the antecedent task, but it is called SetUI. That reads like a method or a flag, and it is PascalCase, which is odd for a local. Expressions like SetUI.IsFaulted are misleading to anyone scanning the code.

I'll rename the parameter to download, since it is the download task. It is used in three places: the faulted check, the Exception.InnerException logging, and the success condition. This is a pure rename inside the lambda, so nothing outside it needs to change, and the behavior stays the same. I could have renamed it to t or task. I prefer download because it mirrors the startDownload variable it continues from. No new test is needed beyond confirming that it builds. Existing behavior around the faulted path and the file-exists check should remain as it was.